An Enemy whose characterPointers reference is not assigned throws a null reference exception. This happens when the enemy is reset, when it despawns by distance, and when its spine look-at starts or stops. Enemies should keep working without that reference set, so they can be used without the full character setup.

Several paths in Enemy go through characterPointers. ResetObject reads characterPointers.characterGameObject.active. Distance despawn calls characterPointers.healthScript.ApplyDamage. StartSmoothLookAt and StopSmoothLookAt go through characterPointers.enemyController. If characterPointers is null, each of these throws. The class probably already holds its own health and enemyController fields, so routing through characterPointers is an extra dependency it does not need. I'll use those direct fields for the damage and look-at calls. I still need to confirm that health and enemyController are always assigned wherever the pointer object was missing.

ResetObject is different. Its early return depends on whether the character GameObject is active, and nothing else in the class stands in for that. So I keep the check but guard it with a truthiness test on characterPointers. When the pointer object is absent, the reset simply proceeds. A test should reset, despawn and look at a target on an enemy with no characterPointers and expect no exception. With characterPointers set and an inactive character, ResetObject should still return early.